Reading element key values and getting or setting the selection in the Revit services helpers means calling static utility methods with the document or UI document passed in explicitly. Callers want to call these directly on the Document or UIDocument they already have, so the code reads more naturally.

GetElementKeyValueAsString, GetSelectedObjects and SetSelectedElements are public static helpers that take a Document or UIDocument as their first parameter. Callers therefore write the class name and pass the document in, which reads awkwardly next to Revit's own instance API. Making the first parameter a `this` parameter lets callers write document.GetElementKeyValueAsString(...) or uidoc.GetSelectedObjects(). The class is probably already static, since it holds only static helpers, but I still need to confirm that, because extension methods only compile inside a static, non-nested class. I am not wrapping these in a new instance type: extension methods keep the existing static call form working, so current callers need not change.

Behaviour stays the same. GetSelectedObjects still returns null entries for ids that no longer resolve, and the key method still handles a null key definition through its existing check. Other files that call these helpers can switch to the instance-style syntax. I also need to check that no other extension with the same signature on Document or UIDocument makes calls ambiguous. A test should call both the static and the extension forms and get the same results.